The data-access class for orders, card top-ups, bank deposits, withdrawals, transfers and gold changes is hard to read. Almost every stored-procedure parameter value carries an explicit `(object)` cast. Some calls spell out `System.Data.CommandType`, and one public method returns `System.Data.DataSet`, while neighbouring lines use the short names. This noise makes reviewing the parameter lists tedious and the style uneven. I'd like the file cleaned up so the parameter-building code reads plainly and consistently. The SQL, parameter names, values sent and results returned must stay exactly the same.

Every method that talks to the database here builds a `List<DbParameter>` through `Database.MakeInParam(name, value)`. Nearly every value is written as `(object)something`: integer IDs, longs, strings like `clientIP` and `note`, nullable date values unwrapped with `.Value`, and the paging arithmetic for `minNumberNum` and `maxNumberNum`. A few calls already pass the value with no cast, such as `Accounts` in the order request and `OrderID` and `IPAddress` in the detail method. So the file mixes both forms. Those uncast calls compile and behave fine, which suggests the cast adds nothing.

The cast only matters if it changes which overload the compiler picks. If `MakeInParam` takes a single `object` value, an `int`, `long`, `decimal`, `DateTime` or `string` converts to it implicitly anyway, and the result is the same boxed value. Before I drop the casts, I need to look at the `MakeInParam` definitions on the database helper. If there is a typed overload, for example one taking a `string` or an `int` with different size or type inference, removing `(object)` could route some calls to it. That would change the `DbType` or size given to the provider. The uncast `Accounts` and `IPAddress` calls already go through whatever the natural resolution is, so string arguments probably resolve the same way. Still, I want to confirm this for the numeric and `DateTime` arguments too, not just assume it.

The fully qualified `System.Data.CommandType.Text`, `System.Data.CommandType.StoredProcedure` and the `System.Data.DataSet` return type of `GetDataSetByWhere` can be shortened. The file already uses `DataSet` unqualified in the paging method and elsewhere, so `System.Data` must already be in scope. `CommandType` lives in the same namespace. As long as no other `CommandType` or `DataSet` type is in scope under a different namespace, the short names bind to the same types. Changing the spelling of the public return type does not change the method's signature.

I am choosing to keep the change purely cosmetic. I'm not introducing a typed-parameter helper or restructuring the methods. The explicit casts suggest typed parameters could be built instead, but that would change what reaches the provider and needs its own verification against each stored procedure. That is not what is asked. Parameter names, including the odd mix of bare names and `@strNote`, the output parameter `@strErrorDescribe` with its 127 size, the procedure names and the SQL text all stay as they are.

There are a few edge cases to watch. The paging expressions `(pageIndex - 1) * pageSize + 1` and `pageIndex * pageSize` must stay the same once the cast's parentheses go away. They are plain `int` arithmetic, so they do. `startTime.Value` and `endTime.Value` remain inside their `!= null` guards, so unwrapping the nullable is unchanged. A `null` string such as a missing `note` would be passed as a null reference either way. How the helper maps that to a database null is the helper's concern and does not depend on the cast.

No other files need to change, because no signatures change. For verification, the project has to compile cleanly. A test or a quick check should confirm that parameters built for a call like `InsureOut` or `ChangeGold` have the same names, values and inferred `DbType` as before, especially for the `long` `changeCount` and the `DateTime` paging filters. It should also confirm that the paged draw-record query still returns the same total and page count for a known page.